When a late event rolls a battle back to an earlier tick, a simulated player (bot) that was aiming a spell during that span does not come out the same as in a battle that got the event on time. The bot's pending cast is lost, fired at the wrong tick or doubled, so the replayed battle's progress no longer matches. After a rollback and replay, a bot's aimed spell should still be cast at the tick it was due. The whole battle progress should equal the on-time run, because late events are normal in networked play and divergence breaks the match.

Battle events for simulated players are held by LocalSimulatorReActor in a single battleEvents list. Start records the current tickNum, walks that list and removes each event it handles. That state only moves forward. When a rollback calls Start again with an earlier tickNum, the list still reflects the furthest tick reached: events that were consumed are gone, and events queued later in the timeline are still present. A bot that starts aiming and queues a cast for later is the clearest victim. The replay probably queues that cast again while a stale copy remains, or finds the needed state already consumed, so the late run drifts from the on-time run.

My fix is to remember, for each tick, what was still pending when Start finished, keyed by tick number. I drop the entry when nothing is pending so the map does not fill with empty lists. When Start sees a tick at or below the last one it processed (the comparison is <=, so re-running the same tick counts), it restores the copy saved for that tick, or an empty list if none was saved. Events that belong to later ticks are then created again by the replay. I considered undoing consumption by hand or clearing the list on rollback. Clearing would lose casts that were queued before the rollback point. A per-tick snapshot matches how the rest of the rollback works. Both saving and restoring copy the list so later changes cannot alter a snapshot.

The test needs a bot whose timing is fixed. I set minTicksForAiming to 20 and maxTicksForAiming to 21, make heal aimable and slow the aimer with reducedSpeedWhenAim. I mark p2 as simulated and prepare its heroes with an aim behaviour. Per the test's comment, the bot starts aiming at tick 1 and casts at tick 21. The late ChangeDirection for tick 1 is added at tick 30, so the rollback passes both points. The test checks that lastSpellUsedTick is 21 in the on-time run and that the progress of the two runs is equal at tick 60.